Scripts disagree on what the "resting, not carried or thrown" state of a Liftable is called: the Hedgehog uses one name and the Wolverine another. Everyone should use a single clear name so the lift logic reads the same everywhere and stays easy to follow.

In the Hedgehog, `Liftable.LiftState.Nothing` means the prop is free. Update only runs the state machine when the Liftable is in that state and the hedgehog is not dying. When the state has just changed back to it from something else, Update forces `SetState(HedgehogState.Patrol)`. The collision handler only calls `GetHurt` while the hedgehog is in that state. The Wolverine checks the same meaning through `Liftable.LState.Free`, a different enum name. I am settling on one enum, `Liftable.LiftState`, with its free member called `Grounded`. "Nothing" is vague, and "Free" belongs to an enum name that is being dropped. I am renaming the member rather than adding an alias, so the old name cannot creep back in.

This is a pure rename, so behaviour should not change. The landing check still compares `oldLiftableState` against the current state and then tests for the grounded value. The Liftable enum itself has to change, and probably other users of `Nothing` or `LState.Free` do too. The compiler will flag any I miss. Tests should pin down three things. A hedgehog returns to Patrol after being thrown and landing. It takes damage only while grounded. A Wolverine only picks up grounded props.